For an upright cylindrical tank with a DIN 6618 top head, the generated volume table ends at a different total volume than the same tank with that head at the bottom. It should be the same. The first row of the table is also unreliable.

The top-head branch of the switch groups DIN28011, DIN28013 and ELLIPSOIDAL (cases 2, 3 and 5) into the path that compares Rad against dblCritRadTop. DIN6618 (case 6) is not in that group, so a DIN6618 top probably falls through to some other handling and gets the wrong cross-section. Adding case 6 to that group is the smallest fix, because the bottom side presumably already treats DIN6618 as a dished head of the same kind. While checking the table, I also see that the first data point is written to dblTmpArr[intPt,…], but arrTable[0,…] is then copied from row 0. Unless intPt is 0 at that moment, row 0 is never filled. I'll write that point to row 0 directly.

The sibling volume class has the same mistake with itab set to 1, so it gets the same correction. For a test, I'll build an upright cylinder at 90° with a DIN6618 bottom and a flat top, and a mirror one with a flat bottom and a DIN6618 top. The test should assert that ok stays true and that the final volumes agree to two decimal places.